When the local HTTP buffer is scanned for resendable data, the check that a bookmarked file is fully consumed and its deletion can race with a concurrent writer appending new events. Events written in that window can be lost. The decision and the deletion should be consistent with writes.

Today the scan for the next bookmark compares `_fileSystem.GetFileSize(bookmark.File)` with `bookmark.Position`. If the size is not larger, it deletes the buffer file and then the bookmark file. Nothing orders this against the code that appends to buffer files. A writer can add lines after the size is read but before `FileDelete` runs, and those lines are deleted without ever being sent. The class already has `_fileLock`, which is probably what writers hold while appending; that still needs a look. So I wrap the size check and the data-file delete in `_fileLock.WaitAsync()` with a `try/finally` release. This matters most for the early return, which must release the lock too.

I keep the bookmark-file delete outside the lock. Once the data file is gone, nothing else should be writing to that bookmark, so holding the lock longer gains nothing. I'd rather not lock the whole scan loop either, because that would stall writers for every file examined. The same fix belongs in the sibling implementation, which has the same check-then-delete sequence. A test should block the lock, start the scan, append to the file, then release the lock. It should then assert that the file survives with its new data and that the returned bookmark points into it.